Cutting or deleting a page or field sometimes marks the wrong template as changed, or fails outright, because the editor's current template is read after the node is gone. The template the node actually came from should be the one flagged unsaved.

Today CutNode and the delete path first take the node out of the tree with Clipboard.Cut or node.Remove. They then call UpdateEditor and UpdatePropertyGrid, and only after that do they call Tree.CurrentTemplate.NotifyUpdate. By that point the selection has probably moved. With two templates open, it can land in a different template, and that template gets notified while the one that lost the node still looks saved. If nothing is left selected, CurrentTemplate may be Nothing, and the call fails.

I keep the order the comment asks for, so the selection and grid are still refreshed before the notify. The only difference is that I read node.CurrentTemplate into a local before the node leaves the tree, and notify that. I could notify before the cut instead, but that would break the order the comment describes. I still need to check what CurrentTemplate gives for a TemplateNode that is itself cut or removed. A test should open two templates, cut or delete a page from one, and check that only that template's Saved turns False.